When a task is switched to the reference type and given the ID of another task, its reference holder cannot find that task in the model. Resolving a reference task should return the task it points to, so that reference tasks actually work.

The two-argument BPD_Task constructor calls XBPD_Task before assigning Tree. XBPD_Task builds one holder per task kind up front and copies Tree into each, so those holders get whatever Tree held at that moment, not itsTree. A reference holder then has no proper tree to search when it resolves TaskRefID into TaskRef, and the lookup probably fails or returns nothing. The fix is to assign Tree = itsTree first, before XBPD_Task runs, and update the doc comments, which currently describe the order as required the other way. I'd rather not make the holders read the tree lazily from their owning task, because the constructor order is the actual cause and this is the smallest change. ID is still assigned after XBPD_Task, and that is worth a quick check too.

A test should create a task in the sample model through the create-task transaction, set TaskType to Reference, set ReferenceTask.TaskRefID to an existing task's ID, and assert that TaskRef is the very same object.